The shared helper for Arabic text normalisation and keyword matching is being renamed across the project, but the receipt entry service still calls it by its old Sila-prefixed name. Until every caller uses the new name, the project will probably fail to compile, or will keep relying on a name that is meant to go away. The receipt service needs to call the helper by its new name. Receipt-creation detection and read-or-print detection must behave exactly as they do today, so this is a pure rename with no change in behaviour.

Today `IsReceiptCreateRequest` and `IsReceiptReadOrPrintRequest` in `SilaReceiptEntryService` send every text check through `SilaCanonicalTerms`. Each one normalises the incoming text with `NormalizeArabic`, lowercases it with `ToLowerInvariant`, and then runs a series of `ContainsAny` checks. In the create path, the request is rejected if any report or print word appears. Otherwise it returns True when a payment word is present along with either a receipt word or a create verb. The read/print path builds `printOrView`, `readOrPreview` and `bareReadVerb` from phrases assembled with the `U(...)` helper. None of that logic needs to move. The only problem is the name of the class being called.

The same helper is being referred to as `VelratoCanonicalTerms` in `SilaBusinessRules`, `SilaSqlSelectBuilder` and `SilaDateRangeResolver`. Those files switch over `ContainsAny`, `NormalizeArabic`, `NormalizeDigitsToWestern` and `EscapeSqlLikeValue`. If the receipt service keeps the old name, it will probably be the one caller left behind and will break the build once the old name disappears. So I am changing each reference in these two functions to `VelratoCanonicalTerms` and leaving the arguments exactly as they are. That covers the literal Arabic keyword lists, the `U(...)` calls, and the `If(text, "")` null guard.

I considered leaving a shim under the old name that forwards to the new class. That would let callers migrate slowly. However, the other call sites are being updated directly, and keeping two names for one helper would leave the renaming half done. A straight replacement at each call site matches how the rest of the project handles it.

Only the helper's name changes; the service classes keep their Sila prefix. `SilaReceiptEntryService`, `SilaBusinessRules`, `SilaSqlSelectBuilder` and `SilaQueryPlan` stay as they are, so I should not widen the rename to them. `SilaReceiptEntryService` is a `Partial` class, so other partial files of it may still reference the old helper name and need a look. The same goes for any other file that uses `SilaCanonicalTerms`. A project-wide search for the old identifier is the reliable way to find what is left. I also need to confirm that the renamed helper keeps the same signatures. The receipt code passes `ContainsAny` a string followed by several string arguments, while `SilaBusinessRules` passes string arrays, so both calling forms must still resolve.

For tests, the main goal is to show that behaviour is unchanged. The create detector should still return True for a message that has a payment word and a create verb. It should still return False when a report or print word is present, and False for empty or null input. The read/print detector should give the same results as before on a representative set of phrases. Beyond that, a clean build with no remaining references to the old helper name confirms the rename is complete.